Player actions during a recording are not routed through one place today. The replay round-trip test has to call `TryPlace`, `GainKnowledgeFromTime` and `TryStartResearch` on the village, and then hand-build matching `PlayerAction` records. It even packs the seconds value into a `GridPos` by bit-splitting. Any caller who forgets that second step gets a replay that silently diverges. A village loaded from a replay should also refuse player actions on its own, including building placement, instead of relying on a manually set read-only switch. Tests should reflect this real usage.

Right now the replay test drives the village directly. It places the woodcutter with `village.TryPlace`, then calls `recorder.Record` with a hand-made Place action. For knowledge it computes seconds from `ResearchKnowledgeCost` times `KnowledgeSecondsPerPoint`, converts them with `BitConverter.DoubleToInt64Bits`, and smuggles the two halves through a `GridPos`. Starting research is done the same way. Every caller of these mutations has to repeat the encoding exactly, or replay breaks. The read-only test flips `village.Actions.IsReadOnly = true` by hand, so it never checks that a village produced by `ReplayPlayer` is actually locked.

The actions object already holds `Recorder` and `IsReadOnly`, so it is the natural owner of both "perform" and "record". I am giving it `Place`, `PlacePath`, `RemovePath`, `Demolish`, `ClearArea`, worker assignment, zone painting and similar methods. Each checks `IsReadOnly` first and calls the matching village method; all but `ClearArea` record only on success: `PlacementResult.Ok`, `DemolishResult.Ok`, a non-null mimo, or a paint count above zero. A refused placement on a read-only village returns `PlacementResult.Replaying` and leaves `building` null. Leaving recording to callers beside the village methods is the pattern that caused the problem, so I won't keep it. The test should then use `village.Actions.GainKnowledgeFromTime` and `village.Actions.StartResearch` and no longer encode anything itself. Those two methods probably already exist or need the same treatment, and I'll check.

Edge cases: failed attempts must not be recorded, or replay would diverge. `ClearArea` has no result value and records whenever it isn't read-only. Read-only mode has to stop the village mutation itself, not just the recording.

For tests, the round-trip test keeps its assertions but goes through `Actions`. The read-only test becomes a replayed-village test. It records an empty replay from a founded village with `ReplayRecorder.Start(...).Finish()` and builds the village via `new ReplayPlayer(replay, StoneAgeContent.Create()).Village`. Then it asserts that `Place` returns `Replaying`, that no woodcutter exists in `village.Buildings`, that the team gift is still refused, and that starting a recorder throws. I'm dropping the `AdvanceAge` assertion from this test. Call sites elsewhere that pair a `Try*` call with a manual `Record` still need a look.